When an appointment's start is moved to or past its end, the end follows but lands exactly on the start, and the reverse happens when the end is moved before the start. The result is a zero-length appointment whose date and time fields disagree. The two should stay 15 minutes apart, matching the time fields.

When dtpStartDate reaches or passes dtpEndDate, the handler copies the start value into dtpEndDate unchanged. It pushes only dtpEndTime 15 minutes later. The end handler does the mirror of this when dtpEndDate is at or before dtpStartDate. The date pickers probably carry the full timestamp, since the start picker's time of day follows dtpStartTime. Because of that, the end ends up equal to the start, the appointment has zero length, and the date picker no longer agrees with its time picker.

The smallest fix is to apply the same 15-minute offset to the date picker, +15 on the end and −15 on the start, so both pickers say the same thing. The comparisons stay as they are. Setting the other picker can fire that picker's own handler. After the offset its condition is false, so the update should not bounce back and forth, but that needs a check.

A test should set the start at or past the end and assert that the end date equals the start plus 15 minutes. It should also move the end before the start and assert that the start equals the end minus 15 minutes.